The search results panel no longer builds against the rest of the IDE. The names it relies on have moved on: the file-entry and editor-collection members, the text converter call, the search result and match fields, and "FileNode", which now means the project tree's own node. Bring the panel back in line so it behaves as before. Double-clicking a match should open or activate the file's editor with the matched text selected. Right-clicking a file or match should show the Windows shell menu for that file. Keywords containing "\u" should still get a "[U]" tab title.

The search results panel has three handlers and two helpers. On a menu-key request it offers the shell menu for the selected node, but only when that node is a file node. On a double-click it opens a match node's file through its parent. On a right-click it walks a match node up to its parent file node and shows the shell menu there. When a tab is created it rewrites keywords containing "\u" with a "[U]" prefix. OpenMatch takes a FileEntry and a SearchMatch, checks that the entry is a file, then either hands it to the default application or opens or activates a code editor and selects the match.

All of this is written against names that no longer hold. FileNode is now the project tree's node: ProjectPane exposes SelectedFileNode and calls FileNode.GetIconIndex. A type check of "node is FileNode" in the results tree would therefore test for the wrong class, and the cast's Result member would not exist. The search result node needs its own type, and its result carries the path as FileName rather than FilePath. FileEntry now exposes FileType and FileStructType, as the new FileKindTests show, instead of Kind and FileKind. The editor collection speaks in ContainsFile, AddEditor and SelectFile. The default-app helper is FileHelper.ExecuteFile, the decode call is TextConverter.ToUnicode, and a SearchMatch gives its position as TxtIndex and its text as ResultString.

I am renaming in place rather than adding shims back to the old names. The rest of the form, such as the settings and OpenFiles properties, has already moved to the descriptive names. Keeping aliases would leave two vocabularies side by side. The behaviour stays as it is: the menu-key path still ignores match nodes, the right-click path still assumes matches sit directly under file nodes, and OpenMatch still opens or activates the editor before calling GetEditor, so the lookup finds that entry's editor. The selection length now comes from ResultString.Length, which is the matched text itself, so it stays consistent with what the panel displays. The second argument to AddEditor becomes AppSession.openedWorkspace.FindCompiledOutput(entry). I still need to check that this really yields the editor AddEditor expects, because the name suggests a compiled artefact, not an editor.

Some edge cases carry over unchanged. GetEditor's result is cast with "as CodeEditor" and used without a null check. If the editor for the entry is not a CodeEditor, SelectText throws. The right-click path also relies on every non-file node having a result-file parent. I am only aligning names here, so I am not widening these guards. Other files that build or read search result nodes, probably the code that fills treeViewSearchResult, must construct the new node type. Otherwise the menu-key check here fails silently and its menu does nothing, while the double-click and right-click paths throw on a null cast.

For tests, the FileEntry side is already covered by FileKindTests: directories, files and missing paths get the right FileType and FileStructType. It would also be worth pinning down that a results tree built by the search code yields nodes that pass this panel's type checks, with the parent's FileName equal to the searched file's path. A match's TxtIndex and ResultString.Length should also point at the matched text in that file.